The test scenes cannot exercise level play with a real tower. Level01 starts with only a plain cell wall by the path, the upgrade manager knows no units, and the score tracker has every multiplier at its default. The level tests we want to write (the build phase, enemies walking to the stem cell, losing, winning with a saved score) need Level01 to open with a monocyte already standing by the path. That monocyte must grab and digest enemies. The upgrade tree must offer the monocyte at a cost, and scoring must use real multipliers, so that win scores and records mean something.

Right now the level builder places a PreBuiltUnit through a helper that always creates a cell wall. Its UnitType is hardcoded to UnitNames.CellWall. The prefab it carries has a HealthSystem, a CellWall with 10 max health whose current state is an upgrade to Leukocyte, and sounds. Level01 uses this helper at (2, -1). BuildLevel adds a ScoreTracker to the in-game canvas and leaves every multiplier unset. The manager scene adds an UpgradeManager with an empty unit list. So a pre-built unit can only ever be a wall, and nothing in the upgrade tree can produce a monocyte.

Because of this, Level01 has no defender, and the level tests have nothing to fight the Salmonella waves. A "Level01 has a monocyte, Level02 has none" split is impossible. PreBuiltUnit already has a UnitType field, so the runtime presumably turns the wall into whatever type is named. My guess is that it looks the type up in the upgrade manager's units, so the tree needs an entry for that type. I still need to check how PreBuiltUnit resolves it.

I will generalise the helper rather than add a second one beside it. It will take a UnitNames type and set UnitType from it, and the object will be named "PreBuilt" plus the type so scenes stay readable. It still builds the cell-wall prefab, since the unit starts life as a wall. I'm also giving that prefab a "Graphics" child with a MeshRenderer, because the wall-to-unit transition probably touches a renderer. Level01 then calls it with UnitNames.Monocyte at the same hex.

The upgrade tree gets a Units() list holding one Upgrade: Monocyte, cost 10, with a built prefab. The manager scene has to hand that list to UpgradeManager through Set on its "units" field. That field is probably private and serialized, so reflection is the way in. The Monocyte prefab needs a few parts. A "VisualRoot" with an Animator on "Visual". A Grabber whose MyArm is an "Arm" child with a MeshRenderer, with BaseSize and TargetScaleTo both 0.2. A Digester at DigestionRateBase 1.5, whose ChewParticleSystemPrefab has an emission rate curve going from 1 to 0. A MonocyteLogic with MaxHealth 20 and Weight 20. Sounds on top. I'm guessing these are the members the components reach for on Awake or when they grab. If a MonocyteLogic or Grabber path dereferences something I haven't wired, the tests will tell me.

For scoring, I keep the ScoreTracker reference and set the antibody, slowed, T-helper and basophil multipliers to 2, friendly death to 1 and cell wall death to 5. Left at their defaults these are probably zero, and win scores would collapse. The "New Record!" text check needs a real score to mean anything.

Tests are the other half. The shared helpers ToLevelSelect, Shown, TextOf and Click move from the start tests up into GameTest, so a new level test class can use them. The level tests should pin down several things. Play spends a charge and resets sugar to the default. The first Salmonella arrives after 6.3s and before 6.7s. Enemies move only to neighbouring hexes on Level02 and cost the stem cell exactly one hitpoint, shown as nine visible health chunks. An empty stem cell shows the lost title and logs GameLost. Clearing Level01 shows the won title only after the delay, with the score reported as a new record.